The column compartment cluster's module access code no longer compiles against the reworked business-object services. It calls `Create` directly on the shared `Service` objects of both the single column compartment and the cluster. Those services now expose configuration, method and device-settings creation through separate service interfaces, so a bare `Create` is no longer reachable or is ambiguous. Some references to column compartment and cluster types also need clear resolution. The module should build again and behave exactly as before when it builds sub-module configurations, default methods and uploaded device settings.

In this class, `ColumnComp.BusinessObjects.Services.Service` and `ColumnCompCluster.BusinessObjects.Services.Service` serve as factories in several places. One loop builds a `ColumnCompConfigBO` per sub-module from `config.ServiceProvider`. Another builds default `ILCMethod`s from each sub-config. A third builds fresh `ColumnCompConfig`s from a service provider. `UploadDeviceSettings` and the sub-module device-settings loop build a config BO, copy the current config into it and then derive device settings from it. Most calls invoke `Create` on `Service` directly. The device-settings calls already cast to `IDeviceSettingsBOService`, which suggests the service implements several role interfaces, and each role has its own `Create` overload.

The build breaks because the direct calls no longer resolve. The signatures probably overlap: the config role takes a service provider, optionally with a module type, and the method role takes an `ILCConfiguration`. With `Service` typed more generally than before, or with the overloads now implemented explicitly, the compiler can't bind `Create`. So the fix belongs at the call sites, where each call names the role it means. Config creation goes through `IConfigBOService`, and method creation from a sub-config goes through `IMethodBOService`. This matches the existing `IDeviceSettingsBOService` casts and keeps the file consistent. I could instead add typed convenience properties or wrapper helpers on the services, but those live in other assemblies and widen their API for one consumer. An explicit cast per call site is narrow and states the intent plainly.

In `UploadDeviceSettings`, the `DeviceSettings` returned from the device-settings service no longer converts implicitly to the `out ILCDeviceSettings deviceSettingsTarget` parameter. Its declared type is probably now a more general interface. I cast it to `ILCDeviceSettings` explicitly. The next line already casts it to `IColumnCompClusterDevice`, so the runtime object has to implement both. That should hold if the cluster service still produces the same concrete settings type, but I want to confirm it.

I also add `using` aliases for `ColumnCompMethod`, taken from the single column compartment's BusinessObjects, and for `RunStartStopType`, taken from the cluster's BusinessObjects. They follow the existing alias pattern at the top of the file, such as `ColumnTag` and `LeakSensorEventModeEnum`. Both names are probably used further down, and the imported namespaces probably now offer more than one candidate for each. Pinning them avoids ambiguity errors without fully qualifying every use. Whether anything outside this file still needs a similar change is worth checking, because other consumers of these services probably break the same way.

Edge cases: the explicit casts throw `InvalidCastException` at runtime if a service ever stops implementing the interface a call assumes. That is acceptable here, because the old direct calls relied on the same capabilities. The `(ColumnCompConfigBO)` and `(ColumnCompConfig)` casts on the results stay as they are. Their targets depend on what each `Create` returns, and I keep the sub-module loops' `CopyFrom` order unchanged.

Tests should pin down that creating sub-module configs yields one `ColumnCompConfigBO` per `SubModuleConfigType`, each carrying the copied settings. Default method creation should return one `ILCMethod` per sub-config. `UploadDeviceSettings` should return a target that is both `ILCDeviceSettings` and `IColumnCompClusterDevice`, seeded from `DeviceConfig`. A compile-level check that the module builds covers the alias and overload resolution.